The OS-version parameter of RegisterConfigProfile is misspelled "mobileOzVersion" across the interface, the manager, and the Android caller that passes it by name. It should read "mobileOsVersion" to match the Device.MobileOsVersion property it fills, so the API is clear and searchable.

The IDeviceManager interface declares RegisterConfigProfile with a parameter named mobileOzVersion. The DeviceManager implementation uses the same name and assigns it to device.MobileOsVersion. The Android helper calls the method with named arguments, passing releaseVersion as mobileOzVersion. Behaviour is correct, but the typo breaks the link to MobileOsVersion and makes the parameter harder to find. I rename it to mobileOsVersion in the interface signature, in the implementation signature, in its use inside the method body, and in the named argument at the call site. I don't add an overload or a shim, because a parameter name is not part of the binary signature.

Because the helper uses named arguments, the rename breaks that call at compile time until it is updated too. That means every other caller or test double that names the argument must change with it. Mocks of IDeviceManager or other implementations may need the same rename. I still need to check them. No new test is needed; a successful build of all projects is the check.